In the 6651 (a)(3) notice validator, the local flag named `hasPenAdata` is misleading. It reads like "has penalty A data" and does not say which penalty section it checks. Give it a name that clearly states it tracks whether FTP_Calc contains a 6651 (a)(3) penalty, so readers don't misread the check.

The validator sets a boolean to true when ftpData is non-null and any entry has PenSection equal to "6651 (a)(3)". It then uses that boolean to decide whether ftpNotice must contain at least one matching notice. The logic is fine. The name `hasPenAdata` is the issue: it is ambiguous and easy to confuse with a generic "has penalty data" flag. I'm renaming it to `hasA3Data` so it matches the (a)(3) subsection it actually tests. I'm not reworking the condition or pulling the section string into a constant, because that would widen a naming cleanup into a behavioral edit.

The rename is local to this method. I need to update the declaration and the `if` that reads it, and check whether anything further down the method still refers to the old name. Behavior is unchanged, including the null-ftpData case, where the flag is false and the check passes. Existing tests should keep passing as they are. Other validators that may use a similar name still need a look, to keep naming consistent.